The profile combobox helpers change the combo's selection themselves: initializing selects the current-settings entry and saving selects the saved name, depending on caller flags. That selection change probably fires selection handlers at the wrong moment. The helpers should only fill and extend the item list, leaving each page to decide what is selected and when.

Today InitializeProfileCombobox adds the current-settings entry and the user's profile names. When selectCurrentSettings is true, it also sets combo.SelectedItem to CurrentSettingsName. Save refuses empty and preset names and may ask before overwriting. It adds the name to the items if missing, then sets SelectedItem to that name when selectSaved is true. Setting SelectedItem from inside a shared helper probably raises SelectionChanged on the owning page while it is still mid-initialization or mid-save. That could reload or apply a profile the user did not pick. It could also replace what the user typed in the editable combo. I will drop both selection steps so the helpers touch only Items, and update the doc comments to match.

I am keeping the bool parameters in the signatures for now, so callers still compile. They become unused, and I need to go through the callers and move selection into them where it is still wanted, at a point where their handlers expect it. I also want to check whether any caller relied on the helper's selection to read the chosen name afterwards. A test should pin down two things: after Save the name is in Items while SelectedItem stays unchanged, and after initialization no item has been selected by the helper.